Several local names in the UI core plugin's settings and offer-store code are misleading. The registration lookup result is called `response`. The UI plugin resolved to raise the schedule-scan-changed event is called `customerPlugin`. The out parameters of `GetScheduleScanList` are called `drivers` and `software`, but they carry the automatic-install-updates and automatic-system-optimization flags. The offer-store result local is PascalCase, so it reads like a type. Please rename these so each name says what it holds, with no change in behaviour. This makes the code easier to read and review.

The code gets the schedule scan details and the registration details from `centralDataStore`. It then sets `isValidRegistration` from the registration result, which must be not anonymous and have a non-blank `RegistrationId`. That result sits in a local called `response`, which tells a reader nothing about what came back. I'll call it `registrationDetails`, to match the method that produces it.

Further down, when the schedule scan list has changed in count or content, the code saves it and then resolves `UIPlugin.UIAgent` as an `IUIPlugin` so it can raise `RaiseScheduleScanSettingsChangedEventAsync`. The local holding that plugin is named `customerPlugin`. Nothing about customers is involved; it is the UI plugin, so `uiPlugin` is the honest name. The cast uses `as` and the result is used without a null check. That stays as it is, since this work is a rename only.

The largest mismatch is in `GetScheduleScanList`. Its out parameters `drivers` and `software` are assigned from `AutomaticInstallUpdates` and `AutomaticSystemOptimization` on the deserialized `ScheduledScanSettings`. Anyone reading a caller would take them for driver and software scan toggles, which they are not. I'll rename them to `automaticInstallUpdates` and `automaticSystemOptimization` and update the XML doc `param` tags to match, so the documentation does not drift. Out parameters are passed by position, so callers do not have to change for this to compile. The caller probably names its receiving variables after the old meaning, though, and I still need to look at those and decide whether to align them too.

I also considered renaming the settings model's properties or returning a small result type in place of three out parameters. Both would reach beyond this file and change signatures or serialized shapes. The property names are already correct and the JSON contract depends on them, so renaming locals is the minimal and safe-to-ship option here.

In `CheckOfferStoreFeaturesAvailablity` the result local is `OfferStoreDetails`. It is PascalCase and so close to the `OfferStoreDetailsList` property and the `OfferDetails` type that the statements read ambiguously. I'll rename it to `offerStoreStatus`, which echoes its type `OfferStoreStatusDetails`. The parameters `Warranty` and `PolicyProcessor` are also PascalCase, but they are part of a public method signature, and I'll leave them alone to keep this focused. The fallback behaviour stays the same: `OfferStoreDetailsList` is set to an empty `OfferDetails` before the builders run, and the exception is logged rather than rethrown. The method name's misspelling is public and is out of scope.

Since nothing observable changes, the existing tests should pass untouched. If I add coverage, it should pin down that `GetScheduleScanList` maps `AutomaticInstallUpdates` to its first out flag and `AutomaticSystemOptimization` to its second. It should also pin down that saving a changed schedule still raises the settings-changed event with the same list, and that the offer-store method returns a non-null `OfferStoreDetailsList` even when a builder throws.